When the performance-shop effect asset finishes loading while the dock is already in the Pimping_Vehicle phase, the freshly created effect instance stays hidden. It should appear whenever the phase calls for it, whatever order loading and phase changes happen in.

RefreshShow computes whether the effect should be visible, which is only when _buildingDock.ProfilePhase is BuildingPhase.Pimping_Vehicle. It acts only when that value differs from the cached _shown. The cache is updated even when no material exists yet. So if the phase becomes Pimping_Vehicle before the asset loads, _shown is already true. OnFxLoaded then instantiates the instance through InstantiateFxInstance and calls RefreshShow, which sees no change and does nothing. The new instance, which starts hidden, is never shown.

My fix is to reset _shown to false right after instantiating, before calling RefreshShow. That way the cache matches the real state of the new instance, and the comparison drives the show naturally. Bypassing the comparison in OnFxLoaded would duplicate the show/hide logic, so I prefer the reset. I also rewrite the comment, which wrongly says OnFxLoaded only re-runs when the phase changes. A test should load the asset after the phase is already Pimping_Vehicle and expect the effect visible. It should also check that a load outside that phase leaves the effect hidden.